The cost-element book's column headers for direct materials and manufacturing overhead are long ("CP NVL trực tiếp", "CP sản xuất chung") and don't fit their 95-wide columns next to the shorter headers. They should be abbreviated so every header reads cleanly at its current width.

ElementColumns describes each grid column as "field|caption|width". The materials and overhead captions are much longer than the neighbouring "CP nhân công", yet all three share a width of 95. The text is probably cut off or wraps when the book is shown. I would rather shorten the captions to "CP NVL TT" and "CP SX chung", which keep the usual accounting abbreviations, than widen the columns. Widening would push the table out and break its even rhythm of 95-wide cost columns.

Only the caption part changes. The field names Cp_nvl, Cp_nc, Cp_sxc and Tong stay the same, so CostElements and anything that binds to those names keeps working. I still need to check whether another report or export reuses these captions as text and expects the long form. A test only needs to confirm that each entry still splits into three parts and that the field names and widths are unchanged.